When the deployment adds the SafeControl entry for our web part assembly, web.config on the SharePoint application can end up without it, so the web parts are not registered as safe. The entry should reliably appear in web.config once deployment reports "Modifying web.config...".

Right now, when the SafeControl entry is missing from application.WebConfigModifications, the code adds it to the collection. It then calls application.WebService.ApplyWebConfigModifications() and only afterwards calls application.Update(). The comment there even describes that order: write out, then persist. As I understand it, applying the modifications works from the persisted set, not from our in-memory collection. That means the apply step probably runs before our new entry is saved, so it writes a web.config without the entry.

The fix is to call Update() first and only then call ApplyWebConfigModifications(). The comment needs to change to match. I'm not changing anything else: the Contains guard, the entry itself and the debug log all stay as they are. Any other place in the project that applies modifications before updating probably needs the same check. A test is hard to automate against SharePoint. It should confirm that after deployment the SafeControl line for the assembly and namespace is present in web.config, and that running deployment again does not add a duplicate.